Code around the shop screens refers to shop types by many spellings, such as SuperShop, BlackShop, GUILD, ARENA and SHOPTYPE_UFO, that the local shop type enum lacks, so it does not compile. Each spelling should resolve to its matching shop type.

The enum today has the canonical members NotShop, None, Guild, PVP, Recharge, Mystery, Black and Interstellar. It also has a few aliases such as TYPE_QH_FD. Callers like ShopMediator now compare against global::ShopCommodity.ShopType.SuperShop and BlackShop, and other callers probably use further names for the same shops. I could rewrite every call site instead. Adding alias members that equal the canonical values is less churn and keeps each shop on a single value. Some names, like range and dota, are unclear, but they map to Mystery and Black.

One risk: ToString on an aliased value may return any of its names, so string-based switches are unreliable. That is why _Kind in MysteryShopTimeManager should switch on values. Any switch with two case labels for the same value, such as Mystery and SuperShop, will fail to compile, so those still need a look. Tests should pin that each alias equals its target and that _Kind returns 1, 2 and 3 for the aliased mystery, black and interstellar types.